A box that is rotated or moved away from the world origin produces a tet mesh at the wrong place, as if the box sat at the origin aligned with the world axes. The generated vertices should land where the box actually is, so meshes line up with the geometry users draw.

Today the vertex loops map each grid index linearly into the box's X, Y and Z intervals and use those numbers directly as world coordinates. Those intervals are local to the box's plane, so the plane's origin and axes are ignored. The existing BoxTet test only uses a box at the world origin aligned with the world axes, where local and world coordinates coincide, so it never catches this. The fix is to pass the interpolated local coordinates through box.Plane.PointAt. I prefer that to using the box's bounding box, because a bounding box would lose the rotation. The same mapping is probably needed in the structured TR mesh builder too.

For the test, a box that is only moved would miss the rotation, so I turn it a quarter round z. The plane has origin (5,0,0), x-axis Y and y-axis −X, which keeps z pointing up. Its intervals are 0..1, 0..2 and 0..3. The vertices should then span x 3..5, y 0..1 and z 0..3, and I check the bounding box of the vertices against those limits within 1e-9.